The customer's new-message form on a ticket keeps its own copy of the support form's fields, validation and submit logic. Fixes to one drift from the other. The customer form should reuse the support form's behaviour and still send a customer message.

Right now the customer component duplicates everything in this one but Severity and the task number: the CaseInfo request, TicketId handling, ValidationMessages, the upload callback and the whole OnNewCaseSubmit flow with its toasts and error boxes. I want the customer component to derive from this one and only adjust the request in its own OnInitialized. It calls base.OnInitialized first, then sets CaseInfo.Type to Customer and Status to Send. That keeps the shared TicketId assignment and leaves the customer's values in place. The derived component's markup compiles into the derived class, so anything it binds to can't stay private. That covers ValidationMessages, OnUploadFileChange and OnNewCaseSubmit, which become protected.

I'm leaving the submit body alone. It stays async void, and Severity and the task-number parts stay here, though the customer markup probably shouldn't render them. That still needs a look. A test should confirm that a customer submit sends Type Customer with Status Send and that validation errors still show up on the customer form.